The one-line text input panel and the multi-line memo panel each keep their own copy of the same code to reach the underlying TextBox and expose its text value and maximum length. The two copies can drift apart, and any fix or new TextBox-backed input has to repeat the same wiring. The shared behaviour should live in one place, with both panels keeping their current public members and behaviour.

Right now TextInputPanel and TDMemoEditControl both derive straight from InputPanel. Each passes a TextBox to the base constructor and defines a private TextBox accessor that casts this.Editor. Each also has a Value property that wraps TextBox.Text and a MaxTextLength property that wraps TextBox.MaxLength. The only real difference is how the TextBox is built: plain for the one-line panel, and Multiline with vertical ScrollBars for the memo. I'll pull the common part into an abstract intermediate class that sits between InputPanel and both panels. It takes the TextBox through a protected constructor and makes the accessor protected so subclasses can still use it. The abstract class owns Value and MaxTextLength.

TextInputPanel keeps PasswordChar and its other members, and TDMemoEditControl keeps SelectionLength and the rest. Both now go through the inherited protected accessor. I'm choosing an abstract base instead of a constructor flag on TextInputPanel so the memo doesn't inherit PasswordChar and similar one-line-only members. The public surface stays the same. Callers that check types for TextInputPanel still work. Anything that relied on TDMemoEditControl not being related to TextInputPanel also still holds, since the two stay siblings. A test should check that Value and MaxTextLength still round-trip through the TextBox on both panels, and that the memo's TextBox is still multiline with vertical scroll bars.